Importing the CSV seed data goes wrong on some machines and some values. Rounding and other decimal columns are read with the machine's locale, so a comma-decimal locale misreads or rejects them. A quoted field that ends in an escaped quote loses that quote. Imports should give the same result everywhere.

Right now `double.Parse(splits[3])` reads the rounding column with the current culture. On a machine whose decimal separator is a comma, a value like "0.05" is misread or throws, and because rounding has to parse, the whole read fails. The files use a dot, so I pass `CultureInfo.InvariantCulture`. The importers for UOM conversions, item cost and price, modifier quantities and variant prices get the same fix. The `int.Parse` calls need no culture. I'm fixing this at each parse call rather than changing the thread culture, which would affect unrelated code.

The quote helper calls TrimStart and TrimEnd, which remove every quote at both ends. For "a ""b""" that eats the escaped closing quote too and yields `a "b` instead of `a "b"`. The fix is to drop exactly one quote from each end, and only if it is there, then collapse the doubled quotes. A value that is just a single quote character makes the start and end overlap, so I want to check that the earlier guard rules it out. Tests should cover that quoted example, an unquoted value, and rounding read under a comma-decimal culture.